When a callback such as an abort check, percent-done, progress info or task-completed handler is registered on a ZipEntry, the object hands only a delegate to native code and keeps no reference to it. Callers who pass a lambda or a short-lived delegate can have it garbage-collected while native code may still call it. This leads to crashes or lost callbacks during long zip operations. Registered callbacks should stay valid for as long as the ZipEntry itself lives, without callers having to pin them.

Right now setAbortCheckCb, setPercentDoneCb, setProgressInfoCb and setTaskIdCompletedCb pass the delegate straight to the native CkZipEntryU_setFn*W functions and drop it. The marshaller builds a function pointer for the call, but nothing managed keeps the delegate reachable. The doc comment even tells callers to keep it alive themselves. That is easy to get wrong with an inline lambda, and the failure shows up later, at an unrelated point, when native code calls into a collected delegate. I'll store each delegate in a private field on the ZipEntry. Then its lifetime follows the wrapper, and the comment can say so. I prefer this to GCHandle.Alloc because it needs no explicit free and no Dispose bookkeeping. Calling a setter again simply replaces the field, so the old delegate becomes collectable as soon as the field is replaced, just before native code points at the new one. If a caller passes null, the field is cleared, which matches clearing the native side.

The same flaw sits in Stream's callback setters, so those get the same treatment, with one field per callback. Other wrapper classes with setFn*W imports probably have the same pattern and still need a look. One limit remains: if the ZipEntry itself becomes unreachable while native work is still running, the delegates go with it. A test should register a delegate from a lambda, force GC.Collect and GC.WaitForPendingFinalizers, then run an operation that fires the callback and check that it is invoked without a crash.